The `LengthUnit` values are moving to short, symbol-style names (`LengthUnit.mm`, `LengthUnit.cm`) so that code reads like the unit labels users see. The section-property screens still use the long spellings `Millimeter` and `Centimeter`. Once the enum uses the short names, those screens stop compiling. The angle-steel-style screen that shows h, b, t and the thin-wall properties is one of them.

Every screen should use the new names and show exactly the same numbers and unit labels as today for every unit setting. Only the spelling should change.

On a unit change, this screen's refresh rebuilds every displayed value from stored data. The three section dimensions h, b and t come from `attributrs`. Each is parsed with `double.Parse` and passed to `UnitTools.ConvertLength` with millimetres as the source unit. The results are rounded through `MathTools.RoundStr` and get the `SectionSizeUnitStr` label in the loop over items 1 to 3. The area A goes through `ConvertLength2` from centimetres. The geometric properties go through `ConvertLength_2`, `ConvertLength3`, `ConvertLength4` or `ConvertLength6`, again from centimetres. These are y0, Ix0, ix0, Wx0max, Wx0min, Ix, ix, Iy, iy, Ix1 and e0, plus the thin-wall It, Iw and Ww.

The need is a naming change in `LengthUnit`. The source-unit arguments currently name the long members `Millimeter` and `Centimeter`. With the enum moving to `mm` and `cm`, every such reference has to follow or the file will not build. Nothing about the conversions is meant to change. The source units stay the same: millimetres for raw dimensions and centimetres for the computed and tabulated properties.

One option is to keep the old names alive as aliases inside the enum, so untouched callers keep compiling. I prefer not to. Two names for the same value make it unclear which one new code should use, and they hide stale references rather than flushing them out. Updating the call sites directly is mechanical, and the compiler confirms completeness.

The main thing to get right is not disturbing the pairing of source unit to quantity. h, b and t must stay on `mm`; everything else here must stay on `cm`. A slip would silently scale a value by ten or by a power of ten with no compile error. I also leave the conversion functions alone: `Iw` still uses `ConvertLength6` and `Ww` still uses `ConvertLength4`. The unit-label suffixes "²", "³", "^4" and "^6" stay as they are too. This is purely a spelling substitution within the existing calls.

The same substitution is needed in the sibling screens that use this refresh pattern. GameManager34 and GameManager35 convert four dimensions, h, b, a and t, from millimetres and their properties from centimetres. GameManager38 converts d and t from millimetres and A, I, i and W from centimetres. Anything else in the project that mentions `LengthUnit.Millimeter` or `LengthUnit.Centimeter` still needs a look. That includes `UnitTools` itself, where the selected unit is probably compared against these members, and any settings code that stores or restores the chosen unit. I also need to check whether other long-named members exist that are being shortened alongside these two.

A test should pin down that behaviour is unchanged. For a fixed section record, the refreshed strings for every item should match the pre-change strings under each selectable size unit and property unit. Mixing them, say size in centimetres and properties in millimetres, should also match. Checking one dimension and one property per screen is a cheap guard against an accidental mm/cm swap. A successful build across all the screens is the primary signal that no old name is left.